The printed EÜR (income-surplus statement) has three problems. Farmer income taxed at the average rate (line 104, code 1104) is not counted in total business income. The line for released reserves shows the running income total instead of the released amount. On the start-up depreciation line, codes 120 and 187 sit next to the wrong amounts. The totals and labels need to be correct so the form can be filed.

In PrintEuerService, the first AddStdRow call for code 1104 accumulates into vorJahr, not diesesJahr. Every other income row adds to diesesJahr, so farmer income is left out of "Summe Betriebseinnahmen" and out of the profit. On the release row (Auflsg. von Rückl., carried over from line 77), the code adds the negated vva1 to diesesJahr correctly. It then prints diesesJahr, which is the cumulative figure, even though the row is meant to show only the release. The existing comment even describes this as intended. Later, anSparabRow prints "120 " before vvjr4 and "187 " before the 3120 value, so the two labels are swapped. The fix is to use the right accumulator, print (vva1 * -1) on its own while still adding it to the total, and swap the two labels. I keep the row structure as it is.

The test should book 500 to a konto mapped to 1104 and 100 to one mapped to 3120, then print the RTF. The release row should show 100,00, and total income should rise by 600 to 2.790,00. Profit should be 2.552,00. The Existenzgründer line should read "187 |120 |100,00". To make these checks robust, I join the non-empty \plain text runs with "|" and assert on the sequence, so formatting noise doesn't get in the way.